The proxy registry scans for service interfaces, but the scan never gets a convention that actually registers proxies pointing at the configured default service base address. The result is that service interfaces come out of the registry without usable proxies. Both constructors, including the one that takes extra assemblies, should produce proxies that target the base address passed in.

Both constructors of PatientPortalProxyRegistry store defaultServiceBaseAddress in m_DefaultServicesBaseAddress and call Scan. The scan adds all types of IService, adds the calling assembly, the namespace of IService and any additional assemblies. What it never does is apply a convention with With, so the base address is stored but no proxy registrations come out of it. I will add a call to scanner.With(new Scanner(m_DefaultServicesBaseAddress)) in both constructors. Scanner is probably a convention class in this file or nearby that builds the proxy per interface, and that still needs a check.

Assembly.GetCallingAssembly() is called inside the Scan lambda today. That lambda may run from a different frame, perhaps inside the container's own code, so it could return the wrong assembly. I will capture it in a local at the start of each constructor and use the local in the lambda. A test should build the registry with a base address and a test service interface, then resolve the interface and check that it gets a proxy aimed at that address. The test should cover both constructors.